The queue management class is full of misspelled and vague names. The public method that sends a queue cancellation is spelled "Cancle", and its debug log uses the same misspelling. The private helpers that build queue messages are named "Analysic…", and the soldier-training helper uses locals like "solider_id" and "solidierCount". This makes the code harder to search and read, and callers must repeat the typo. I want these names spelled correctly and made clearer, with no change in behaviour. This matches the naming cleanup going on in the other manager and view classes.

Right now the region that sends queue IDs has a public static `SendQueueCancle(response.UserQueue)`. It logs "SendQueueCancle". If the argument is null it logs an error, and the error text is already spelled "QueueCancel is null". Otherwise it builds an `ItemReq` in a local called `tmpQueueCancle`, sets its item id to the queue's `qid`, and sends it with `QUEUE_CANCEL`. Further down, the switch over `PROCESS_TYPE` hands army training, hospital and shelter queues to `AnalysicTrain`, `AnalysicHeal` and `AnalysicCave`. There is also an `AnalysicScience` helper. `OnReceiveQueueCmd` deserialises into a local named `p_queue`. That `p_` prefix reads like a parameter, but it is a local.

None of this is a logic fault. The names are simply misspelled or misleading. "Cancle" and "Analysic" are typos. "solider" and "solidierCount" misspell soldier, each in a different way. Because the cancel method is public, every caller has to copy the typo, and searching for "Cancel" never finds it. I rename to `SendQueueCancel`, `AnalysisTrain`, `AnalysisHeal`, `AnalysisCave` and `AnalysisScience`. I change the locals to `tmpQueueCancel`, `userQueue`, `soldierId`, `soldierCount` and `soldier`. The debug log string gets the same correction, so the log matches the method name and the null-case error message that is already spelled right.

I'm keeping this a pure rename and changing no logic in the method bodies. The same pass is renaming things in the buff manager, the change-lord and change-name views, and the diamond option dialog, and staying close to that style keeps the whole cleanup easy to review. I could also "fix" `Message_Type.TrainSolider` and `Message_Type.CureSolider`, which `AnalysisTrain` and `AnalysisHeal` use. But that enum is defined elsewhere and probably used in many places, so I leave it for a separate change rather than growing this one. In `AnalysisTrain`, `userQueue` is already a good parameter name. The `p_userQueue` parameters on the cave and science helpers and on the send method stay as they are, because the task is about misspellings, not a full prefix sweep.

What has to change with this: every caller of `SendQueueCancle` outside this class has to move to the new name. The compiler will catch the static calls. I still need to search for the old name as a string, in case anything reaches it through Unity's `SendMessage`, reflection, or a serialized event binding, because the compiler would not catch those. The `Analysic*` helpers are private static, so the switch in this file should be their only call site. I'll confirm that with a search too. The log text change only matters to someone filtering logs for "SendQueueCancle". That is worth noting, but it doesn't block anything.

Edge cases stay exactly as they are. Cancelling with a null queue still logs the error and returns without sending. `AnalysisTrain` still returns an empty string when the queue item is null or when no `SoldierClientData` row exists for the item id. The formatted message still passes the localized soldier name and the queue's amount into the `TrainSolider` format. The hospital and cave helpers still just return their fixed message types.

For tests, the main check is that the project compiles with the new names. After that, a cancel request sent for a queue should still carry the queue's `qid` as the item id and use the `QUEUE_CANCEL` command, and a null queue should send nothing. For the training message: a missing soldier row and a null queue item should each give an empty string, and a valid one should give the formatted text with name and count in the same order as before.